When no full address is available, the link builder produces an "http:/" address from the SEO path alone, leaving out the site's domain. Partner lookups by email also break for addresses containing characters such as "+" or "&". Both should produce correct requests.

In the else branch the code formats the URL as "http:/" followed by the SEO URL. It relies on that value carrying its own leading slash, and even then the result treats the path as the host, because the domain never appears. I want to build the address from the domain value in that branch plus the path. Trimming leading slashes from the path means inputs with or without a leading slash give one clean separator, rather than depending on the caller's format. A test should check that "seo-page" and "/seo-page" map to the same address under the domain.

GetPartnerDetails puts user_mailId straight into the emailId query value. A "+" is probably read as a space, and an "&" splits the parameter. Escaping the value with Uri.EscapeDataString fixes that. The same unescaped-value pattern appears in the login, reset, analytics credential and social-image requests, so those get the same treatment. Tests should send emails containing "+" and "&".